The client's XAML-backed classes (FileInUseDialog, ServiceOperationDialog, MainWindow, CompletionView) each carry a hand-written InitializeComponent that only calls AvaloniaXamlLoader.Load. That boilerplate should go, so these views follow the usual Avalonia code-behind pattern with less duplicated code to maintain.

Right now FileInUseDialog is a plain class deriving from ReactiveWindow<FileInUseDialogViewModel>. Its constructor calls this.InitializeComponent(), and the class defines that method itself: with the default loadXaml of true it loads the paired XAML through AvaloniaXamlLoader.Load(this). ServiceOperationDialog, MainWindow and CompletionView repeat the same stub. I plan to make each class partial and delete the stub, so the constructor calls the InitializeComponent that Avalonia's XAML build tooling generates for partial classes. That also keeps a hand-written method from colliding with the generated one.

This depends on project settings I still need to check. The generator has to be active, and each XAML's x:Class has to match the class name, or the call no longer compiles. The generated method's signature may differ from the old loadXaml overload, so I need to look for callers that pass an argument. The constructor's WhenActivated bindings and Close(bool) results stay the same. A test should open FileInUseDialog and confirm its content loads and Retry and Cancel still close it with true and false.